The SubForm partial class is hard to read and maintain. Several of its cached list sources, button areas and draw delegates are stored in fields with opaque names such as vb through vi. Two list builders are called wi and wn, and one item renderer carries a doubled name, DrawCreateFoodListBoxDrawListBox. A reader cannot tell what each field holds or which screen uses it without tracing every place it is assigned. I want these members to have names that describe their purpose. Behaviour must stay exactly the same, including the lazy, build-once caching of each delegate.

Today the SubForm partial class spreads its screens across several files that all share one set of private fields. In this file, InitCreateFood lazily builds a ScrollList.SetList into vg, and InitCustomerList does the same into vh. Each list is built only when the field is null, so a later call reuses the same delegate. InitHarvestProcess passes a method named wn as its list source. Both the harvest-process drawing code and the create-food drawing code render rows through DrawCreateFoodListBoxDrawListBox. None of these names tells a reader what the member is for, and the renderer's name repeats itself.

The cause is plain naming, not logic, so the fix is a pure rename. I'll call the list sources after what they list: createFoodListSource_ and customerListSource_, with achieveListSource_, buildListSource_ and helpListSource_ for the siblings in the shared declaration. The trailing underscore matches the class's existing field style, as in scrollList_ and harvestList_. The builders become GetProcessHarvestList and GetBuildingList, following the comments on them. The button areas become harvestListArea_ and harvestInfoTabArea_, and the fukidashi draw delegate becomes shortMoneyBalloon_. The renderer simply drops its duplicated suffix. One alternative is to drop the caching fields and build a new delegate on every Init call. That would change allocation behaviour and the identity of what ScrollList and Button receive, and this task must not change behaviour. So the null-check caching stays exactly as it is, and only the names change.

Because these are fields of a partial class, every other file that touches them has to change together with this one. The renames cover the declaration block and every use: the building list in InitBuildList, the harvest info tab area, the help list in InitHelp2, the achievement list in GetAchieveList, the harvest list button area, and the short-money balloon in the shop drawing. A comment that names vb needs updating too, or it will point at a name that no longer exists. After the edit I still need to search the project for any leftover reference to the old names, including reflection or string lookups, though this kind of field is probably not reached that way.

Edge cases are few. The renderer name appears in two DrawList calls in this file, and both must move to the new name. The delegate signatures stay the same, so no caller's types change. InitHarvestProcess builds a new SetList delegate from the method on each call, and after the rename it still does.

The main check is that the project compiles with no unresolved symbols. Beyond that, a test should pin down that each Init path still puts the same list contents into scrollList_: create food, customer, help, achievements and buildings. It should also check that calling an Init twice reuses the same cached delegate instance, which proves the lazy caching survived the rename.